The DriverEditor code is full of explicit interface casts such as (IDisposable), (ITypeString), (ICloneable) and (AbstractTypeString), even where the variable's type already exposes the member. They add noise and hide intent. The wanted outcome is the same behaviour with readable, cast-free calls.

In this file, the empty CommURI used to clear a tag's Uri is disposed through ((IDisposable)emptyUri).Dispose(), and the tag is cast to ITypeString before it is checked against tagsToUpdateView. The same pattern recurs across the editor: IsDummyTag calls, Clone on driver items, GetParent on tags and managers, and Dispose on grid driver items. It probably dates from when the interfaces were implemented explicitly or the declared types did not expose these members. If ICommURI, ITag, IDriverItem and TagManager now reach Dispose, Clone and GetParent and convert to ITypeString implicitly, the casts are redundant. I plan to drop them rather than add helper wrappers, so behaviour stays the same.

The compiler is the real check here. Every call must still resolve to the same member, with no new overload picked up. I still need to confirm that TagManager.GetParent resolves to the same method the AbstractTypeString cast reached. The Contains check on tagsToUpdateView keeps using reference identity, so the de-duplication should still hold. I will sweep the remaining DriverEditor files for the same casts. Existing tests for tag update and undo of removals should pass unchanged.